The frame-support layer icon draws its inner accent square filled solid, which looks heavy next to the thin header stroke. It should be drawn as an outline only. The per-layer pixel resolution fields also have unclear names that make the resolution setup hard to read.

When the first layer is added (d == 0), the loader takes the image size from the layer's two unclearly named fields, anhk and anhl. It casts them to ints for amcj. It also multiplies them by XyResolution to get the physical size passed to adff. The comment above notes that 1440 pixels at 0.05 gives 72. The logic is right, but the names hide that these are the X and Y pixel resolution. I'm renaming them to resolutionX and resolutionY. They are probably declared in the layer class elsewhere, so that declaration and every other reader or writer of those fields has to be renamed too. The rename should not change any values or the scaling.

In FrameSupportLayer, akfh draws the accent square at 0.25, 0.25, 0.5, 0.5 with fillShape set to true, so it renders as a solid block. Passing false with the same 2f stroke width gives an outline that matches the header line. The placement and colour stay the same. A test or visual check should confirm two things: the icon's square is unfilled, and the first layer still sets the expected pixel size and physical dimensions.